The UI tests that feed files to the file dialogs write them straight into the system temp folder. On Mono the dialog then lists that folder, which fails when it holds thousands of files. When it lists a picture, it builds thumbnails on a thread of its own. That thread ends the test process if the dialog closes under it. The tests need to run reliably on Mono.

Today the Part1MasterTests picture test saves T01PICTURE.png into IO.Path.GetTempPath(). The other tests and Ui.Exported do the same. The dialog opens on the folder last used, so it lists the whole temp folder, and Mono's list fails when a folder holds thousands of files. The Ui helper tries to survive the thumbnail thread by reflecting into mwfFileView, calling StopThumbnailCreation and pumping events for 300 ms. That is fragile and depends on timing.

I would rather control which folder the dialog lists. Ui gets a small Files folder under temp, and a Pictures subfolder under it, so that a picture dialog lists only a few files and a non-picture dialog never lists a picture. That lets me delete the reflection hack. This test then writes its PNG into Ui.Pictures. The scrap/stock tests and the export path move to Files or Pictures in the same way. Any test elsewhere that still writes to temp needs a look. The tests should still pass on Mono with the hack gone.